Several enumerations in the core model carry a second set of names for members that already exist. DeleteItemType, for example, has Jobs, Forms, InternalUsers and others that are just other spellings of Job, Form and InternalUser. Callers, including this service's deletion scheduling, use the alias spellings, so the same item type appears under two names across the codebase. Logging, name lookup and anything that reads enum names can give inconsistent results. Each value should have exactly one name, every caller should use it, and deletion scheduling should keep queueing exactly the same item types as it does today.

Today this service queues deletion work by calling AddDeleteItemWorkerTask once per item, passing the id, a DeleteItemType, a retry or type argument (the job type cast through int to short for jobs, -1 elsewhere) and three nulls. The item types it passes are all the alias spellings declared at the end of DeleteItemType under the comment about other names callers use: Jobs, BusinessRules, BusinessProcesses, InternalUsers, ExternalUsers, Forms, ClassificationGroups, ExtractionGroups, FolderTypes, DataModels, Packages, TestSuites and QuickApps. Each of these is declared equal to a singular member such as Job or BusinessRule, so the worker gets the right number. But the code reads as if these were separate kinds.

The problem is the aliasing itself. When two names share one underlying value, turning a value back into a name is ambiguous. Enum.GetName and ToString can return either spelling, so log lines, diagnostics and anything that keys on the name probably don't reliably match what the caller wrote. It also lets a switch list two case labels for the same value, which does not compile, and it makes readers wonder whether Jobs and Job are handled differently. DeleteItemType even has two aliases, DeleteJob and Jobs, for the single member Job. DocumentGroupAssociationsFilter has the same pattern with AssociatedForms, AssociatedProcesses, AssociatedRules and AssociatedClassificationGroups.

I'm dropping the alias block from DeleteItemType and moving every caller to the canonical member. I considered keeping the aliases and marking them Obsolete. That leaves the name ambiguity in place and only adds warnings. I also considered going the other way and making the plural spellings canonical. That would mean renaming members that other code already uses under their singular names, and the set is not even uniformly plural: EmptyFolders is the canonical member that DeleteEmptyFolder aliases. So the declared members are the names to keep, and the aliases go. Removing them also turns any missed caller into a compile error instead of a silent leftover.

Because each alias equals its target, the numeric value passed to AddDeleteItemWorkerTask does not change for any call. The job path still passes (short)(int)jobToBeDeleted.JobType and still skips jobs whose JobIdentity is null. InternalUser and ExternalUser stay separate values, so the two resource loops still queue different types. The one thing I'd still check is whether anything stores or matches these enums by name rather than by number, such as persisted worker tasks, configuration or contracts. Those would need to accept the canonical names. Values stored as integers are unaffected.

Outside this file, the rule-job cleanup that passes DeleteJob moves to Job, and the empty-folder retention path moves from DeleteEmptyFolder to EmptyFolders. On the DocumentGroupAssociationsFilter side, the alias members go and the association switch uses Forms, Processes, BusinessRules and ClassificationGroups. Other call sites in the same sweep move off non-canonical names in other enumerations too, for example DebugBreakpointStatus, AccessType, CpuServerActionType, DatabaseConnectionType and CreateJobType. Whether those enums had the same alias pattern still needs a look.

A build is the main proof that no alias reference survives. Beyond that, a test should pin down that DeleteItemType and DocumentGroupAssociationsFilter have as many distinct values as names, so aliases cannot creep back. It should also check that each deletion path here queues the expected canonical item type with the same id and -1 argument. For jobs, it should check that the job type value is passed through and that a job with a null JobIdentity queues nothing.